In the costed bill of materials form, a dynamic calculation sets the "new costing" state before it runs. If the roll-up or export then fails, later expand, collapse and row clicks still take the rolled-report path, which has no stored result to work from. Separately, changing the revision or the calculation type can throw a null reference when no GUI manager instance exists for the form. I want the rolled-report path used only after a result is actually stored, and I want those two handlers to cope with a missing manager.

In the dynamic branch, TempIsNewCosting is set to true before the RollUpManager work starts. manager.CostingData is assigned only later, after a successful export and load, as the nearby comment says. Any failure or early exit in between leaves the flag true while CostingData is still stale or empty. Expand, collapse and row-click handling then re-exports from that object. So I set the flag to false at the start of the branch and to true right after CostingData is assigned. The two values then change together. I reword the comment to say the switch happens once the result is stored. OnComboSelectAfter still resets the flag before recalculating, so nothing changes there. I still need to check how the static path and the readers of TempIsNewCosting treat a false value. Probably they fall back to recalculating, which is the behaviour I want after a failure.

In the two combo handlers, InitializeRoutings is called on guiManager before the null check. In the form2 handler the call sits only outside the check. I move it inside the check. In the form3 handler the same call already appears inside the null check, so the outer call is a duplicate. Removing it also stops routings being initialized twice. The null checks were already there, so guarding inside them is the smallest fix and keeps the existing flow.

Tests should pin down two things. First, a dynamic calculation that fails before CostingData is stored leaves TempIsNewCosting false, and a successful one sets it true. Second, both combo handlers complete without an exception when GetInstance returns null.